In the piezo settings view, switching the control mode between OpenLoop and OpenLoopSmooth (or between two closed-loop-style modes) rescales the position value, even though both modes use the same unit. Only switches that actually change the unit (volts versus percent) should convert the value.

Today ConvertPositionValue skips conversion only when _currentControlMode equals newMode exactly. Every other transition falls through to the rescaling, including OpenLoop to OpenLoopSmooth. The comment I'm updating will say both open loop modes work in volts while the other modes work in percent. So those sibling transitions leave the unit unchanged, yet the value still gets converted as though it crossed from volts to percent, and the displayed number ends up wrong.

The fix is to compare unit families rather than exact modes. I'll reduce each mode to a boolean, "is it OpenLoopSmooth or OpenLoop", and return false whenever the two booleans match. An identical mode still matches, so the early return keeps covering it. I'm keeping the check inline rather than adding a helper, since it only appears here. A test should check that OpenLoop↔OpenLoopSmooth leaves the value untouched, that a percent mode to another percent mode does too, and that open loop↔percent still converts and returns true. If a future mode uses a different unit, this check will need revisiting.